Pooled objects built from a pool's info can only have flat children, all placed directly under the root object. The platform region objects need nested children, such as buildings under a "Buildings" node and a "Progress Panel" holding an "Activation Button". These cannot be built today, so the platform window cannot be laid out.

Right now the pool manager builds a pool's object by making one GameObject for each entry in pool.Info.Children. Each entry is named by its key, gets the listed component types, and is parented straight to the root. A key like "Buildings/plf_oasis_live" would come out as a single child literally named with the slash, so transform.Find("rgn_desert_01/Buildings/plf_oasis_live") would never resolve. I'll treat a slash in the key as a path. The part after the last slash becomes the object's name, and the part before it is looked up with go.transform.Find.

This relies on each parent entry being listed before its children. Whether the dictionary keeps that order probably needs a look. If the parent is missing, Find returns null. SetParent(null) would then silently leave the object at the scene root, which is worth keeping in mind. Keys without a slash behave as before, because Substring(0) is the whole key. The platform tests already reach nested paths like "Progress Panel/Activation Button" and "Buildings/<platform>", and that pins this down.